A unit's dynamic passive keeps working after every unit that cast it has died. For example, a unit whose fighting-spirit passive gives itself +10% attack still has the boosted attack once its HP reaches zero. When no living caster remains, the passive should give nothing, so the stat returns to its default. When some casters are alive, the largest Amount among them should still win, and effects should still not stack.

In ApplyDynamicPassive, I scan the list in m_appliedPassiveSkills for the sub-skill type and skip entries whose caster is no longer alive. Among the rest, I keep the one with the largest Amount. The trouble is the starting state: index begins at 0 and maxAmount at 0. If every caster is dead, nothing replaces the index, so list[0] is still used and its PERCENT or ABSOLUTE value becomes dynamicValue. That entry belongs to a dead caster. The same fallback happens when no living entry has an Amount above 0.

I will make "no winner yet" a state of its own. Index starts at -1, and the first living entry is always taken. After that, only a strictly larger Amount replaces it. Both branches that compute the value are guarded on index not being -1, so dynamicValue stays 0 when no caster is alive. I prefer this to returning early. It keeps the rest of the method on its normal path, which probably writes the zero back and clears the old bonus. An early return could leave the stale value in place. I will check that later code in the method does not index the list with -1. The header comment should also say that nothing applies when no caster is alive.

A test should enter battle and take a unit whose passive boosts its own attack. It should drop that unit's HP to zero through Attacked, then assert that AttackPoint equals DefaultAttackPoint. That pins down that the dead caster's passive is gone, rather than just checking the maximum among living casters.